When I pick a custom start or end date for the Outlook-to-database sync, it gets mixed up with the database-to-Outlook custom dates, or with the time the window was opened. Each sync direction should keep its own custom from and to dates, so a date chosen for one direction never changes the appointment window of the other.

Today the Outlook-to-database from combo saves its custom pick into doOuCustomDate, which the other direction also uses. The ouDo to combo saves its pick into loadedAt, a stamp documented as the form's creation time. The window code reads those same fields for FromDatePreset.CustomDate and ToDatePreset.CustomDate. So picking a custom date for one direction can probably overwrite the other direction's value. I still need to check which handlers elsewhere write loadedAt or doOuCustomDate. Reusing a field was tempting because it was already there, but that reuse is the bug. Instead I am giving the Outlook-to-database combos their own fields: ouDoCustomDate and ouDoCustomToDate, both set to DateTime.Now until a pick is made. Then I point the dialog handlers and the window calculation at them, and update the comment on the shared stamps.

I am also starting changeGuard at true. I expect this keeps the change handlers quiet while the form is built, but I need to confirm where it is cleared. A test should show the fix. Pick an Outlook-to-database end 60 days out, then a custom end 20 days out for the other direction. A database-only appointment 40 days out must still be listed for deletion.